When a panel reports a reader event for a credential that the system cannot find, handling of that event fails. Affected events include wrong time zone, first-card-in-privilege, triple swipe, user action denied, wrong security level, and banned from unlocking. The code builds the "unknown user" name and starts the link triggers, then hits a null card while recording swipe or access timestamps. The user never gets the event notification. Unknown cards are common at readers, and these events should still produce their notifications and trigger behaviour. Timestamps should be recorded only when the card is actually known.

The panel event handler looks up the card with `_panelDataManager.FindCard` and then treats it inconsistently. Most lines already expect a miss. The user display name falls back to `Lang.Generic.UnknownUser`. Triggers receive `card?.User` and `card`. The notification factories are passed `card?.User`. One comment even says the AccessDenied trigger fires when the card was not found and receives a null user and card. The timestamp calls do not expect a miss: `LastCardSwiped` and `LastAccessGranted` both dereference `card.Id` directly. When the lookup returns null, a NullReferenceException is thrown there. By then the trigger has already run in the cases that have one, except banned from unlocking (20), but no notification is returned.

I can see this pattern in several cases. Wrong time zone writes the swipe time after its AccessDenied trigger. First-card-in-privilege writes both timestamps inside its `door != null` block. Triple swipe writes both regardless of door. User action denied (17), wrong security level (14) and banned from unlocking (20) write only the swipe time. All of them use the nullable pattern everywhere else, so the direct `card.Id` is clearly the odd one out, not an intended precondition.

The fix I want is the smallest one. I'll wrap each timestamp write in a `card != null` check and leave everything else in place. One alternative is to return early when the card is missing, but that would drop the notification and skip later triggers. The code was plainly written to report unknown credentials, so that would be wrong. Another alternative is to give the data manager a nullable id. That pushes the decision into a different layer, and it isn't clear what the data manager would do with a null id; there is nothing to stamp anyway. Putting the check at the call site keeps the behaviour obvious: no known card, no timestamp. I'll also update the comment in case 17 to say it records the swipe time of a known credential.

Order matters. In case 20, the swipe time is written before the `TriggerDoor` call for `DoorTriggers.DoorPreventUnlocking`. Today a missing card stops that door trigger from ever firing. With the guard in place, the trigger runs whether or not the card was found. That is intended: the trigger is keyed by the door and carries no user or card. In the first-card-in-privilege case, `OnAccessGranted` on the alarm integration still runs before the guarded writes. In triple swipe, the timestamps still ignore whether the reader has a door, as the existing comment says. I'm not changing the door-related conditions.

Other cases in this handler probably use `card.Id` the same way, for example the plain access-granted and access-denied cases. I should grep the rest of the method for unguarded `card.Id` and treat them the same way, but only where the card comes from the same nullable lookup. I should also check whether the factory methods handle a null card internally. They already receive `card` in these cases, and the existing `card?.User` arguments suggest they do, but that needs confirming.

Tests should push each affected event code through the handler with `FindCard` stubbed to return null. Each one should check that a notification comes back and that `LastCardSwiped` and `LastAccessGranted` are never called. For case 20, the test should check that `TriggerDoor` is still invoked. With a found card, the tests should check that the timestamps are written with the card's id and `panelEvent.EventDate.UtcDateTime`, exactly as before. For the first-card-in-privilege case with no door, neither timestamp should be written.